When reverse-engineering an Oracle schema, the columns of a unique constraint come back in whatever order the database returns them. A multi-column unique key can therefore come out with its columns out of sequence. The columns should follow the constraint's defined key order so the resulting model matches the database.

The unique-constraint lookup queries all_cons_columns, filtered by OWNER (the escaped catalogName) and CONSTRAINT_NAME (the escaped cName). Then it walks the recordset and keeps the columns in the order they arrive. The existing comment admits that there is no ORDER BY "here either". Without an explicit ordering, Oracle makes no promise about row order. For composite unique keys, the column sequence in the model can differ from the real key definition and can vary from run to run. Single-column constraints aren't affected.

The simplest fix is to add "order by POSITION" to the query. POSITION in all_cons_columns holds each column's place in the key. Sorting the rows after fetching would need more code and gains nothing. The "either" hints that a sibling query, probably for primary or foreign keys, has the same gap; that still needs a look. A test should reverse-engineer a unique constraint whose key order differs from the table's column order and check that the columns come out in key order.